The reset-connection test in the receiver service tests is unreliable. After the sender resets its connection, the test waits only for the log file to grow and then checks that the error was logged and that the service recovered. That growth can happen before the old receiver is actually closed, so the following checks race against the service. The test should wait for the real event, the old receiver closing, before it asserts.

Right now the test records the length of rig.LogFile, connects a socket, sends two bytes, sleeps, sets a zero linger and closes it so the connection is reset. It then waits until the log file is longer than before. A longer log only shows that something was written. It does not show that the service has closed the broken receiver and moved on, so the "onError[errorCode]" check and the later wait can run while teardown is still going on. Log growth is also a loose signal, because any unrelated write satisfies it.

What I want to observe is the old receiver closing. So before the reset I open an idle probe connection to rig.ToolPort. When the receiver is closed, that probe is dropped, and only after that does the service open the new receiver on the same port. I poll the probe for readability and treat a zero-byte Receive, or a SocketException from a reset, as closed. Then I close the probe. By then the error has already been logged, so the Contains check is deterministic. The FileInfo use goes away, and System.IO with it.